In the method that applies the superstructure reaction loads to the settlement form, the raft self-weight pressure is kept in a local named `rup`. The name is cryptic and makes the q0 computation and the pressure label harder to follow. The wanted outcome is a descriptive name, with no change in behaviour or in any displayed values.

The method sums the normal forces from `_structuralReactionLoads` and refreshes the foundation UI. It then calls `StructuralRaftSelfWeightPressure()` and stores the result in `rup`. That value is used twice. It is added to totalNormal / foundation.Area when setting `nudUniformQ0`, and only when the area is above zero. It is also passed as the fifth format argument ({4}) to the `OrtakDil.K` label text, where the message calls it "radye öz ağırlığı p". Someone reading `rup` has to go and look at the producing call to learn that it is a pressure from the raft's self-weight. I am renaming it `selfWeightPressure`, which matches the method name and the label wording.

This is a pure rename of a local variable. The arithmetic, the area guard, the argument order in the label call and the invalidation of `pnlMap` and the two section charts all stay the same. No other member depends on a method-local name, so nothing else needs to change. No new test is needed. Existing behaviour should hold: q0 still equals the normal force per area plus the self-weight pressure, and the label still prints the same p value.